Closing a unit's edit screen while a cell in its recipients table is still being edited either skips the "Czy zapisać wprowadzone zmiany?" prompt or saves without that edit. The pending table edit should count as a change, so that "Tak" stores it just as an explicit save would.

Right now the base form's save path runs commitBinding(this) and then _element.ZapiszDane(). The closing handler runs commitBinding(this) on its own and cancels if it fails. The table screen commits its grid with _uiTabela.Zatwierdz(true) only inside its ZapiszDane override. So when the screen closes, the grid's open cell has not reached the object yet, and whatever check follows probably does not see it. The model papered over part of this in IsDirty by counting a new row still pending in the DefaultView. That only covered new rows, not an edited cell in a stored row.

I'll add one virtual commit step in the base form and call it from both the save path and the closing handler. The table form overrides it: grid first, then base. Its ZapiszDane then drops its own Zatwierdz call, because the base save already goes through the hook. After that the IsNew check in IsDirty can go. An untouched new row still must not be committed. The test should close the screen with the combo still in edit on an existing recipient row, expect the prompt, and check that the changed recipient is stored.